The lighter script is hard to follow because its private working vectors have meaningless or misleading names. `temp`, `temp2` and `temp_9` actually hold the positions of `clone`, `mid` and `clone9`. `scale` is only ever `mid`'s scale. `foot_x` holds a full position for `b_plane`, not an x value. Several methods also declare a local `temp` that hides the field of the same name and is read, then immediately overwritten. I'd like these cleaned up so each per-configuration block clearly shows which object it moves, with no change in behaviour.

The script keeps a set of private Vector3 fields that the per-lighter blocks fill in and then push onto transforms. In Start, `temp` is seeded from `clone.transform.position` and written straight back, `temp2` from `mid.transform.position`, `scale` from `mid.transform.localScale`, and `temp_9` from `clone9.transform.position`. Each configuration block then sets x/y/z on these and assigns them: `temp` to `clone`, `temp2` and `scale` to `mid`, `temp_9` to `clone9`, and `foot_x` to `b_plane.transform.position`. None of the names say any of this. `foot_x` is the worst, since it carries all three components of a position.

My plan is a pure rename that follows the existing pattern, because the file already has `clone_s`, `clone_s9`, `foot_s` and `trigger_p`. So `temp` becomes `clone_p`, `temp2` becomes `mid_p`, `temp_9` becomes `clone_p9`, `scale` becomes `mid_s`, and `foot_x` becomes `foot_p`. I considered collapsing each block into `new Vector3(...)` assignments. I'm not doing that, for two reasons. Some blocks start from the current transform value and only overwrite some components. And the fields carry state between calls: blocks that never set `clone_p` still assign it to `clone`, so they reuse whatever an earlier block or Start left there. Keeping them as fields preserves that exactly.

There is a separate smell in the flame handling near the top of the update path and again in the later touch handling. A local `Vector3 temp` is declared there, which shadows the field. In three places it is initialised from a transform position and then immediately replaced by a literal, so the first read is dead. The `else` branch in the flame path just builds a literal and assigns it. I'll replace each of these with a direct assignment of the literal to `trig.transform.position`. One of those spots reads `trig4.transform.position` into the local before overwriting it, yet writes to `trig`. Since the read value is discarded, dropping it changes nothing, and the target stays `trig` as before. Once the field is renamed, no local can shadow it any more.

For edge cases, I need to make sure the rename reaches every use inside the class, including the blocks that only assign `clone.transform.position = temp` without setting it, and the `clone9` branch that uses `temp_9`. Missing one would leave a compile error, or worse, bind to a leftover local. The fields are private, so nothing outside the class can reference them. The public static fields such as `lower_plane_9` and the trigger bools keep their names. `Lfoot_pos`, `Lfoot_scale`, `flame_p` and `clone_s9` are untouched.

Nothing else should need to change. The literal values, the order of assignments, the `active` toggles and the `ToolWindow.adjustvalue == 9` glow logic all stay as they are. I'll reread each block after renaming to confirm every x/y/z line moved to the same target it had before.

A test, or a manual check in the scene, should pin down that for each `ToolWindow.blow_index` configuration the final positions and scales of `mid`, `clone`, `clone9` and `b_plane` match the current build. That includes the blocks that reuse the carried-over `clone_p`. It should also check that `trig` ends at (3.93, 6.54, -3.47) when the flame is on and at (3.93, 7.7, -3.47) otherwise, in both the flame path and the touch path.